The property setters and `CopyFrom` in the attachment data model store each condition in a throwaway local (`flag`, `flag2`, `flag3`, `flag4`) and then test that local on the next line. This doubles the length of every setter and makes the change-detection and notification logic harder to read and review. I want these conditions written directly in their `if` statements so the setters read cleanly. Behaviour must not change at all: the same comparisons, the same null-to-empty normalisation, and the same notifications in the same order.

Today every setter in this model follows the same pattern. It computes a boolean into a local named `flag` (and sometimes `flag2` to `flag4`), then branches on that local. Nothing else reads these locals. They exist only to feed the very next `if`. The string setters (`RangeEnd`, `RangeStart`, `TargetValue1`, `TargetValue2`, `Uri`, `UriDisplayValue`) do this twice: once to turn a null backing field into "", and once to compare the incoming value with the field. `CopyFrom` does the same with its `as` cast result. The logic is simple, but the extra locals hide it.

I will fold each condition into its `if`. This is a readability cleanup only. A single-use local adds no name that explains anything, since "flag" says nothing. The direct form is the obvious idiom. I considered a shared helper such as a generic set-and-notify method, but the setters differ on purpose in small ways. Some raise `NotifyBeforePropertyChanged` first and some do not. Some normalise null first. `TargetValue1` has a side effect on `Page`. The image setters compare with `Equals` instead of `!=`. Merging them would risk changing one of these details, so I keep each setter's shape and only remove the locals.

The part that needs care is the image setters. There the old code computes "field is non-null and equals value" and then branches on its negation. I will write `!( ... )` around the whole original expression instead of pushing the negation inward. That way the short-circuit order stays identical: when `_FileSourceImageLarge` or `_FileSourceImageSmall` is null, `Equals` is never called, and the assignment and `NotifyPropertyChanged` still happen. For the string setters, the null normalisation must still run before the comparison. Setting null when the field is "" still counts as a change, as it does today. `value != _Page` and the other value-type comparisons are unchanged.

In `TargetValue1`, I keep the nested structure exactly. The `TargetType == 1` check still happens after the field is assigned. `int.TryParse` still writes into `num` with its return value ignored. `Page` is still set only when `num > 0`. So text like "12" still sets `Page` to 12, and unparsable text still leaves `Page` alone. I am only inlining the conditions, not changing when or how this sync runs. The existing comments on that block and on the setters that skip the before-notification stay where they are.

Nothing outside this file should need to change. The public surface, property names, and the strings passed to the notify methods are untouched. `CopyFrom` still calls `base.CopyFrom` first and only copies the attachment fields when the cast succeeds. The mixed tab and space indentation in `CopyFrom` is not something I will touch here.

A test should pin down notification behaviour per property. Setting an equal value raises nothing. Setting a different value raises the before-notification only for the setters that raise it today, followed by `NotifyPropertyChanged` with the exact property name. Further cases: assigning null to a string property whose field is "" still notifies. An image setter with a null field assigns and notifies. `TargetValue1` with `TargetType` 1 updates `Page` for "12" and not for non-numeric text. `CopyFrom` with a non-attachment object copies only the base fields. Running these before and after the cleanup should give identical results.